In the fruits logo mediator, the System.Random field that picks background clips is named `action`, which says nothing about what it holds. Anyone reading the clip-selection code is misled into thinking it is some kind of callback or command. The field needs a name that says it is the random-number source, and background audio must behave exactly as it does today.

The mediator holds a System.Random under the name `action`. It creates it once in the setup method, before starting the loop and audio coroutines. It uses it in three places. The first picks a starting clip with Next(1, 11), which the comment says covers slots 1 to 10 and skips the looped main track in slot 0. The second scales the main-track wait by Next(1, 3), so the wait is one or two clip lengths. The third picks the next clip in the else branch with Next(1, 10). The name reads like a delegate or a command, and that makes the clip-selection logic harder to follow. I am renaming the field to `random`, which matches its type and role. This is a readability pass alongside renaming the opaque `he` message variable in the web math service.

The field is private, so the rename only touches its declaration, its construction and the three Next calls in this class. No other code can reach it. I considered a more specific name such as `clipRandom`, but it also drives the wait multiplier, so the plain name fits better. The behaviour must stay the same: every range stays as it is, and so does the single instance created at setup. The Next(1, 10) in the else branch can never return slot 10, unlike the Next(1, 11) call. That difference needs its own look and is not part of this rename. A build is the main check. A test could still pin that chosen indices never hit slot 0 and that the main-track wait is one or two clip lengths.